The end-to-end tests still move the tramp in ways a player never can. They teleport it, place it at set coordinates, call Die() directly and call FinalBoss.Defeat(). Because of that, the playthrough never checks real walking, jumping, falling into the pit, taking masks on the way, or going through portals. The shared test base needs ways to drive the tramp with real key input: walk to a point, jump sideways until it lands, and walk into the pit until it dies. The level tests can then replay the game as a player would.

Today the base test class offers lookup, click-style and timing helpers such as Find<T> and Run. Individual tests reach past input. They call Place to set a position, FSMTrampController.Die to kill the tramp, and FinalBoss.Defeat to end the fight. That hides real bugs. One example is the portal state, which set its walk trigger immediately, so a held UpArrow probably sent the tramp straight back. That state now waits until m_v3VSDirection.y is no longer positive. The tests need to exercise the same path a player takes.

For walking, I hold the arrow toward the target and step the engine in bursts of up to 60 steps of Program.mk_fStep, stopping once the tramp passes x. After each burst I release the key and run 0.1 s, then press again. A mask picked up mid-walk switches input off briefly, so one long hold could stall silently. Re-pressing handles that. If a whole burst leaves x unchanged, I throw InvalidOperationException with the position, so the test fails loudly instead of looping forever. I pick direction and the done check from the sign of the distance, which makes overshoot count as arrival.

JumpWith holds the arrow, steps once, presses Space, runs 0.9 s, releases, and settles 0.1 s. Landing height is left for callers to assert. WalkIntoThePit walks to 44.5, just past the spawn side, then steps at most 120 times until IsDead. The tests it serves should pin down landing heights, land sounds, the portal destination and the mask unlock, and the HumanGUI test should see input go inactive after a real death.